The business manager needs to know which product family a connected device belongs to so it can pick the right kernel. Today the helpers can only work that out from a file extension. There is no way to get the product from a device's reported node type (CVTableDevice.IDNode.Type). Connections that are typed in by hand also need a representative node type per family, so that the right kernel can be chosen before the device reports its own.

The existing helper in this class maps file extensions to EProduct: the Zalviro extension gives Zalviro, the BMA360 Dante extension gives BMA360Dante, and anything else gives None. Nothing maps a numeric node type to a product. I'll add a sibling method that takes the uint node type and casts it to DmsProtocol_V1's EDataType, imported by alias so the enum name is short and unambiguous. It then groups the values the way the business manager sorts devices. All the CP2 variants count as CP2, and so do eHuddleUnited and the two Huddle 353 Gen3 models, since they run the CP2 kernel. eHuddleFlipGen3 gives Huddle, eZalviroGen3 gives Zalviro, eVersaTouchUnited gives Kanab, and eDante gives BMA360Dante. Any other value, including numbers that aren't defined in the enum, falls to None, the same fallback the extension helper uses.

A switch on the enum is better than a lookup table here. It reads against the enum, and it fails to compile if a member is renamed. The manual-connection constants in Aurora's new CT class pick one type per family: eCP2Large, eHuddleFlipGen3, eZalviroGen3 and eDante. A test should check that each of those maps to CP2, Huddle, Zalviro and BMA360Dante. It should also cover the Huddle 353 Gen3 types landing in CP2, not Huddle, and an unknown value such as 0 or a large number returning None. The connection-status renames elsewhere are unrelated to this mapping.